Sending or saving a player's item slots crashes whenever any slot has no target hero yet. The item data should list only the slots that have a target. Separately, the random item roll should be able to land on one more item option than it does now.

GetItemsData walks every entry in ItemSlots and writes the item number, a semicolon, currentTarget.NetworkID and a bar. It reads currentTarget with no check, so a slot without a target throws and no string comes back. The doc comment even says so. I'll skip those slots and keep the "item;NetworkID|" format for the rest, which keeps the output usable mid-match. I'll update the doc comment to say that slots without a target are left out. The other way to fix it would be writing a placeholder ID, but the reader of this string would then have to know about that placeholder. Leaving those slots out is simpler.

Because slots can now be missing, the string's entry order no longer matches slot index. Whatever parses it probably splits on the bar, and it still needs a look to confirm it doesn't rely on position or on a fixed count. For the roll, Random.Range with integers excludes the upper bound, so aRand is only ever 0 through 9 today. Raising the bound to 11 lets 10 come up. I still need to check that the if-chain has a branch for 10.

Tests should pin down two things. First, a slot with a null target is omitted while targeted slots keep the exact format. Second, the roll can produce 10.